`TextSplicer.Splice` cannot handle a word longer than the line length: the call never returns, or only emits empty lines. That word should get a line of its own so splicing always finishes and the text still appears.

Splice adds a word to `tmp` only when `(tmp + " " + words[wordCount]).Length < lineLength`. The comparison is strict and every word gets a leading space. When the next word cannot fit even on a fresh line, the check fails while `tmp` is still empty. I expect the other branch closes out the current line without moving `wordCount`. So the same word is tried forever and empty lines pile up, which matches the summary's warning about "long empty lines". The simplest fix is to always take the word when `tmp == String.Empty`. That way every iteration with an empty line makes progress. I prefer this to clipping or breaking the word, because it keeps whole words and the current spacing.

The same guard means `lineLength` 0 no longer hangs, so the summary should warn only against negative values. It should also describe the new behaviour. The test is "a wonderful day" with length 6, which should give " a\n wonderful\n day". I run it through `Task.Run` and `Task.WhenAny` with a 2000 ms `Task.Delay`, so a regression fails the test instead of freezing the suite.